Looking up a volume by its drive name only works for Windows names like "C:". Mount-point names reported by the device-change monitor, such as "/media/usb" or "" for the root "/", come back as null or are misread as URIs. Device events on Linux should resolve to real volumes.

Today a name shorter than two characters throws inside the try and comes back as null, which rules out "" for the root. Only names whose second character is Path.VolumeSeparatorChar go to DriveInfo. On Unix that character is '/', so "/media/usb" falls through to new Uri(driveName) and FromVolumeUri, which is the path meant for volume URIs. I would rather not add Unix-specific checks. A local drive name is its root minus the separator, so I append Path.DirectorySeparatorChar and ask Path.IsPathRooted. That covers "C:", "" and "/media/usb", while a volume URI such as "scheme://host" is not rooted and still reaches FromVolumeUri. The length check stays after it for anything else that is short.

In FromDriveInfo, new Uri(driveInfo.Name) depends on how Uri parses a bare path. Mount points with characters like '#' or '%' could probably be misparsed. Building an explicit file URI with UriBuilder avoids that, and it matches how VolumeIdPathMapper builds its file URIs. Tests should cover "", a nested mount point, "C:" on Windows, a volume URI, and an unready drive still giving null.